The generated policy API bindings clutter every request builder with casts that do nothing. Each path and query parameter value is cast to object before it is handed to PathParameter or QueryParameter, and each response from Client.Patch, AsynchronousClient.GetAsync or AsynchronousClient.PatchAsync is cast back to the ApiResponse type it already has. These casts make the methods harder to read and review, and they hide the real types at each call site. Please drop them across the policy API files while keeping every request URL, query string, body and response exactly as it is now.

Right now each operation here, such as the tier-0 deployment map list, the domain deployment map PATCH, and the enforcement point PATCH on both the deployment-zones and sites routes, builds its request by adding PathParameter entries for placeholders like tier-0-id, locale-service-id, domain-id, site-id and enforcementpoint-id. For the list call it also adds QueryParameter entries for cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Every value passes through an explicit (object) cast. The call to the client is then wrapped in a cast to ApiResponse of the same model type that the generic call already names, for example ApiResponse<Object> around Patch<Object>, or ApiResponse<Tier0DeploymentMapListResult> around the awaited GetAsync.

None of these casts change anything. The constructors almost certainly take the value as object. Any argument converts to object implicitly, and the boxing it produces is the same whether the cast is written out or not. For the response, the generic methods probably return ApiResponse<T>, or a task of it, so the cast converts the value to its own type. The only cost is noise: lines that are already very long get longer, and a reader has to work out that the cast is not hiding a conversion. Other policy API files follow the same pattern, so I want to apply the cleanup consistently rather than in one file only.

Another approach would be to leave the casts alone and suppress the redundant-cast analyzer warning, or to change the generator settings. Removing the casts at the call sites is the direct fix and needs no change in behaviour. Before I do that, I need to check the PathParameter and QueryParameter signatures. If either has an overload that takes a string or a more specific type, removing the cast could send a string id such as tier0Id to a different overload. That could change how the value is escaped or formatted. If object is the only parameter type, overload resolution stays as it is. The same check applies to the client methods. If GetAsync or Patch returned a base type, the cast would be doing real work and removing it would break compilation, so the build will tell me.

The nullable values need some care. The comment describes pageSize as unsigned, and includeMarkForDeleteObjects and sortAscending are probably nullable value types. An explicit (object) cast on a nullable and an implicit conversion to object both box the underlying value. So when the existing != null guard lets the value through, the object received is the same either way. The guards themselves do not change. A related file uses HasValue instead of != null, and I am leaving that difference alone.

Nothing else moves: the placeholder names, the "form" style and explode flag on query parameters, the false, false arguments on path parameters, the Data assignment, the Basic and Bearer header handling, ConfigureAwait(continueOnCapturedContext: false), and the ExceptionFactory handling all stay as they are. The async tier-0 list method, the sync and async domain deployment map PATCH, both enforcement point route pairs, and the sync tier-0 deployment map PATCH all get the same treatment, along with the matching files elsewhere in the policy API.

A test should capture the built request for a few operations and confirm that nothing changes. The resolved path should have every placeholder filled, with no literal braces left. The query string should contain page_size, sort_ascending and include_mark_for_delete_objects only when they are non-null, formatted as before, and leave them out when null. The returned ApiResponse should carry the expected data type for both the sync and async forms.